The picture view model's ImageList holds only the current page of the selected place and tag. Anything bound to it or searching it cannot see pictures on other pages, and finding a picture by id has to fall back on a second, hidden list. ImageList should hold every picture of the current place and tag. Paging should still decide which thumbnails get read from disk, so a place with many pictures stays quick to open. A picture whose content is reset, and the current picture after a reload, should still show a thumbnail.

Right now the view model keeps two collections. `_imageList` is a plain `List<ImageItem>` with every picture of the place and tag, read by `LoadImages`. `_pageList` is an `ObservableCollection` holding only the run for `PageNo`. `ImageList` returns `_pageList`, and `SetImageListByPage` rebuilds it with Skip/Take on every call, then raises the change. Thumbnails come from the `ImageBitmapContent` getter of `ImageItem`, which reads the file and decodes it at width 90 the first time anything touches it. That getter is what makes the split work: only items on the page ever get bound, so only their files get read.

The split is why `LoadImage` has to look in `ImageList` first and then in `_imageList`. It is also why the setter of `ImageList` does odd things. It nulls `_imageList`, stores the new value as the page, and reloads everything when given null. I want `ImageList` to be the whole set, as one `ObservableCollection`, with `_pageList` gone. Then `LoadImage` needs only one lookup, and the places that reset state (`CurrentTreeItem`, `SelectedTag`, `Reload`) just null `_imageList`.

Once the whole set is exposed, the lazy getter becomes a problem. Binding every item would read and decode every file in the place, which is the cost paging was there to avoid. So thumbnail reading moves out of the getter into an explicit `LoadThumbnail` on `ImageItem`. It returns at once if content is already set, if the media type is not `CON_PICTURE`, or if the file is missing. It assigns through the `ImageBitmapContent` setter rather than the field, so a bound thumbnail that appears later still gets a change notice. I also considered keeping `_pageList` and adding a separate all-pictures property. That still leaves two collections to keep in step and the double lookup in `LoadImage`, and the lazy getter would still read every file of anything bound to the full list.

`SetImageListByPage` then becomes "show the current page". It loads the list if needed and raises `ImageList` only in that case. It computes `TotalPageNo` (at least 1), clamps `PageNo` down, and calls `LoadThumbnail` on the page's run. An empty place gives an empty run, which is harmless. The `ImageList` setter with null re-reads through `SetImageListByPage`, which raises the notice itself; a non-null value raises it directly, so there is one notice either way. Changing page no longer swaps the collection. The screen therefore has to do its own paging over `ImageList`, or it will show items with no thumbnail. Whatever drives `PageNo` probably still calls `SetImageListByPage`, but I still need to check that.

Two spots relied on the getter reloading on demand. In `Reload`, the current image may now sit on another page, because `ImageList` holds the full list, so I call `LoadThumbnail` on `CurrentImage` when it is not null. The method that clears `IsCloudUploaded`, `CanSave` and `ImageBitmapContent` used to get a fresh thumbnail on the next read. Now it has to call `LoadThumbnail` right after setting the content to null.

A test should pin down the following. `ImageList.Count` equals all pictures of the place and tag across pages. After `SetImageListByPage`, only items in the current page's run have non-null `ImageBitmapContent`, and moving to another page fills that page's items. `LoadImage` finds an id that lies on another page. `PageNo` is clamped when the list shrinks. Setting `ImageList` to null re-reads the list and raises exactly one `ImageList` notice.